The spin handling in LuckMachine stores each frame's rotation increment in a local called `val`, in both the fast phase and the slow phase. The name says nothing about what the value is. Give it a name that says it is this frame's angular step, and leave behaviour unchanged.

In `state == 0` the code computes `Time.deltaTime*500f`, adds it to `summaryAngle`, and rotates `luckMachine` about the X axis by it. The slow phase does the same with `90f*Time.deltaTime`, rotating first and accumulating second. In both blocks the local is `val`. Because of that, a reader has to work out that the same quantity drives both the visual turn and the accumulated angle. I rename it to `step` in both places, since it is the per-frame angle increment. I keep the statement order and the constants exactly as they are, including the rotate-then-accumulate order in the slow phase. Both locals sit in separate block scopes, so reusing `step` causes no clash.

This is a pure rename, and nothing outside these blocks refers to the local. There is no behaviour to retest beyond confirming the phase thresholds still trigger the same way. A check that `summaryAngle` ends at the same values across the fast and slow phases for a given goal would cover it.